The branch DAO's duplicate-number check, `checkExistNumber`, is the only public method here in camelCase, unlike the usual .NET PascalCase naming. It should be exposed as `CheckExistNumber` so the data-access API reads consistently, and every caller must keep compiling with unchanged behaviour.

The branch save logic in Business.Account gets a `BranchDAO` from `SessionHolder.Create` and calls `checkExistNumber` twice. For a new branch it passes the number with `isAdd` set to true. Otherwise it also passes `branch.Id`, so only a row of another branch counts. Either way, a hit throws a `BEException` telling the user the branch number exists. The only problem is the method's camelCase name. I am renaming it in place rather than adding a PascalCase wrapper next to the old one, because a wrapper would leave two names for the same query.

The method is `virtual` and marked `[ManagedSession]`. `SessionHolder.Create` probably builds a proxy around it, so the rename should carry through, but any subclass, override or test mock still needs a look. Other callers in the project need the same update, and the compiler will flag them. A test should confirm that both paths still throw on a duplicate number and pass on a unique one.